When a Salesforce fetch has an inner link-entity to child records and the link's "to" attribute is a column of the parent entity, the generated SOQL resolves that column against the child entity's schema instead of the parent's. For example, an account linked to contacts on parentaccountid should produce "WHERE ParentId IN (SELECT AccountId FROM Contact WHERE LastName='Doe')". Today it does not. Linking only works when both entities happen to share the column name, such as OwnerId. The outer column should always be resolved against the entity it belongs to, so these queries return the right records.

In `CreateWhereConditionProcessor`, the inner-link branch builds a SOQL subquery and wraps it in a synthetic `Filter(le.To, subSelect, "in_subselect")`. It then hands that filter to `ProcessFilter` together with `sme`, which is the link entity's own metadata (Contact in the failing case). But `le.To` names an attribute of the entity being linked from, not the linked one. So `ProcessFilter` looks up `parentaccountid` in the Contact mapping. That lookup cannot give `ParentId`. The existing OwnerId test passes only because both entities map the attribute to the same Salesforce field, which hides the bug.

The lambda that `ProcessLinkEntities` invokes already receives the parent's metadata as its fourth argument, `psme` at the root call and `parentMeta` in the nested call. Both call sites discard it today. The simplest fix is to add a `SalesforceEntityMetadata psme` parameter to `CreateWhereConditionProcessor`, pass the value from both lambdas, and use `psme` for the in_subselect `ProcessFilter` call. I could instead translate `le.To` to a field name by hand before building the filter. That would duplicate the mapping logic `ProcessFilter` already applies and could skip whatever id handling it does. Reusing the metadata that is already passed around is less code and less risk.

Only the subselect filter should switch to the parent metadata. The link's own conditions in the other branch really are on the linked entity and must keep using `sme`, so I leave that path alone. For nested parent→child joins, the recursive call passes `parentMeta`, which should be the metadata of the entity that `le.To` belongs to at that level. I still need to confirm what `ProcessLinkEntities` passes as the parent metadata at the root. Probably it is the root entity's metadata. If it could be null there, `ProcessFilter` would fail, and I need to check that before relying on it.

The test should use a schema where the two entities map the linking attributes differently. Account maps parentaccountid to ParentId, and Contact maps parentcustomerid to AccountId. It should assert that the SOQL ends with `WHERE ParentId IN (SELECT AccountId FROM Contact WHERE LastName='Doe')`. That pins both sides: the outer column resolved on the parent, and the inner select column resolved on the child.